When a character has fewer than eight quick choices filled, pressing the number key for a quick slot past the last filled choice throws an exception. That key should quietly start no ability. Keys for the filled slots must keep working as before.

For numbers 1 to 8, the code indexes entityStats.myQuickChoices with abilityNum - 1, clamped to 0..7. The clamp only guards the range 0..7, not the list's real length. So with three choices, pressing 5 reads index 4 and throws an out-of-range exception. Any number above 8 reads the ability name from the selected button's sprite, and that path is fine. I will also require abilityNum to be no more than myQuickChoices.Count before indexing. I also need to turn the bare else into an explicit abilityNum > 8 check. Otherwise an unfilled low slot would fall through to the sprite lookup, which is wrong for a keypress. With the new check, abilityName stays empty.

The code after this point probably treats an empty name as "no ability", but I should check that. The test trims Lannon's choices to three and sets the third to Gouge. It then presses 5 and asserts that no exception is logged and the active ability name is empty. Finally it presses 3 and asserts that Gouge still starts.